Copying a source entity into these cash-server entities uses the source's separate delivery-service-product id fields. Those fields can disagree with the navigation property, or be the only thing set. The copied product id should come from the actual related product object so it stays consistent, and so the DefaultDeliveryServiceProductId ternary cannot end up dereferencing a null DefaultDeliveryServiceProduct.

Right now the first copy method sets deliveryServiceProductId straight from source.DeliveryServiceProductId. The second sets DefaultDeliveryServiceProductId by checking source.DefaultDeliveryServiceProductId != null and then reading source.DefaultDeliveryServiceProduct.Id. That second form mixes two sources. If the id field is set but the navigation object is not loaded, it throws a null reference. If the object is present but the id field is empty, it silently yields null. I want the navigation property to be the one source of truth. So the first case becomes source.DeliveryServiceProduct?.Id, and the second checks DefaultDeliveryServiceProduct itself before reading its Id. This follows how AccountDeliveryServiceProduct is already resolved from the object.

This probably goes along with dropping or deprecating the scalar id properties on the source type, and other places that read them need a look. Tests should cover three cases: a source with no product gives a null id, a source with a product gives that product's Id, and a source whose id field is set while the object is null no longer throws.